The splash screen constructor no longer builds cleanly: its bare references to `Environment.NewLine` for the version and copyright lines don't bind to the .NET `Environment` class. The splash should again show the version line and both copyright lines, each ending with a proper line break.

The splash constructor centres the form on the screen. It then builds `versionLine1` from `Application.ProductVersion` and the two copyright lines from `Resources.Resource2`, ending each with `Environment.NewLine`. Inside `SourceCode.MelneLin`, the simple name `Environment` probably now resolves to some project type or namespace rather than `System.Environment`. Other files in this batch show the same kind of clash: they add `using Version = System.Version`. So these three lines either fail to compile or bind to the wrong thing. The strings and resources themselves are fine.

I could add a `using Environment = System.Environment` alias, as the other files do for `Version`. But there are only three uses here, all in one spot, so writing `System.Environment.NewLine` inline is clearer and affects nothing else in the file. Any other bare `Environment` references in this file still need a look. A test should check that the splash text contains the product version and both copyright strings, each followed by the platform newline.